Every repository call that builds an endpoint or fetches by string key has to pass a `DataRefresh` value explicitly, even though almost all callers want the normal refresh behaviour. This makes call sites noisy and repetitive. The `BaseRepo` helpers (and the `Endpoint` constructor) should assume the normal refresh mode when none is given, so callers only need to state it when they want something different.

Right now both `EndPoint<T>` overloads in `BaseRepo` (Task-returning and IObservable-returning fetch) and both string-key `Get<T>` overloads take `DataRefresh dataRefresh` as a required trailing parameter. The Task overloads only wrap the fetch with `ToObservable()`; the `Get` one forwards to the observable version, while the `EndPoint` one calls the `Endpoint` constructor directly. The string-key `Get` builds an endpoint through `EndPoint` and calls the endpoint-based `Get`. So the value just flows through to the `Endpoint` constructor, which also requires it. Nothing needs to change in behaviour; callers simply always repeat the same argument. I'll make `DataRefresh.Normal` the default on all four helpers, and on the `Endpoint` constructor as well, with `fetch` defaulting to null there.

Defaulting the trailing parameter is cleaner than adding extra overloads without it. The Task and IObservable overloads already differ by delegate type, so adding the same default to both shouldn't create new ambiguity. Still, lambdas that could bind to either overload need a compile check. Existing callers that pass a value explicitly keep working unchanged. The call sites in the derived repos can drop the argument afterwards. A test should pin down that an endpoint built without a refresh argument reports `DataRefresh.Normal`, and that an explicit value still passes through.